The music switch on the settings screen doesn't fully work. Turning music off should stop it at once and keep it off after a restart. When a scene such as the settings panel loads, its views should show the saved settings right away.

MainUpdates currently subscribes only to SERVER_CHANNEL_EVENT in OnEnable and unsubscribes in OnDisable. When a new scene loads, its views get no broadcast of the main model. So a freshly opened settings panel probably shows nothing correct until the next change. I'll subscribe a SceneChangeDelegate to SCENE_CHANGE that ignores the scene name and calls BroadcastMainModel. I'll keep it in a field so OnDisable can unsubscribe that same delegate. Having each view pull the model itself would scatter the logic, and this reuses the existing broadcast.

Alongside this, SettingsModel gains musicVolume, read from SoundSettings in SettingsUpdates. MusicPlayer listens on SETTINGS, pauses at volume 0 and resumes otherwise. A test should toggle music, SFX and vibration and check each takes effect immediately. It should then rebuild the model via Init, reload the screens, and confirm music stays paused at volume 0 before toggling it all back.